The business entity page fetches its entity through `GetSbeAsync` with an explicit string cast on `Id` that serves no purpose. It clutters the code and draws redundant-cast warnings. Clean it up without changing how the page loads or refreshes its entity.

Two places in `BusinessEntityPage` call `controllerService.GetSbeAsync(ControllerName, (string)Id!)`. One is the initial load branch, the other is `ActionServiceRefreshRequested`. `Id` is probably already declared as a nullable string, so the cast adds nothing. The null-forgiving operator alone is enough to pass it where a non-null string is expected. This matches the small tidy-ups going on elsewhere, such as collapsing a throwaway `List<FileInfoModel>` initialisation and returning `Property(propertyName)` directly in `GetBep`.

I drop the cast and keep the `!`. Removing the `!` too would turn a silent assumption into a nullable warning, and it would not change runtime behaviour anyway. If `Id` were some other type, the call would either fail to compile or might bind to a different `GetSbeAsync` overload. Before settling on this, I still need to confirm the declaration and any overloads. No other call sites need to change. A test or manual check only needs to confirm that the entity still loads on open and reloads on a refresh request, with the `Succeeded` checks behaving as before.